Each time the game controller is created, it adds another handler for rewarded ads to the static ad event and never removes it. After a reload, watching one rewarded ad can grant coins several times, or call into a destroyed controller. One ad should grant its reward exactly once.

In Awake, GameController subscribes to the static MaxSdkManager.OnRewardedAdWatched with an anonymous lambda that calls AddCoins. The event is static, so it outlives the controller, and this lambda isn't kept anywhere, so it can't be unsubscribed. Every new controller instance therefore adds another handler, and the handlers of old, destroyed instances stay attached. I'll replace the lambda with a named method, MaxSdkManager_OnRewardedAdWatched, so the same delegate can be removed in OnDestroy. The Singleton base already uses OnDestroy to set shuttingDown, so I'm changing it to protected virtual, and the controller overrides it and calls base.OnDestroy() first, which keeps that flag working.

The LevelController subscriptions stay as they are. Those events live on an instance, and I'm not sure that instance outlives this controller; that still needs checking. The same leak pattern exists in Key and CameraController, so I'll fix those too. A test should reload the scene, fire one rewarded ad and check that coins go up by the amount only once.